When a study is loaded from a file that has no default cell format or no default column heading format, it stays without one, and the grid's initial display order is not set up after reading. After any load, both default formats should exist and the display indices should be ready.

Nothing at the setup level currently runs once a study is read. SetInitialDisplayIndices already exists, but the load path probably does not call it from this class. CellFormats can come back from an older or hand-edited file with no DefaultCell or DefaultColumnHeading entry. Code that later asks GetDefaultCellFormat or GetDefaultColumnHeadingFormat would then get Nothing. I want one post-read step on this class. It sets the display indices and adds a fresh GridCellFormat of each missing default type, checking each one separately so that a format already present is never replaced.

The roles collection already has a method named PostRead, and Hazop calls it as Setup.SetupRoles.PostRead(). To keep the names clear, I am renaming that method to EnsureBuiltinRoles and updating the Hazop call, since that describes what it actually does. I still need to check where the load path should call the new setup PostRead, probably next to the roles handling in Hazop. A test should load a study that is missing each default format in turn and confirm that exactly one of each type exists afterwards, and that an existing default is kept unchanged.